The legacy material archive classes for piles and design parameters are still called PileMaterial2 and DesignParameters2. The "2" suffix looks like a leftover from an older naming scheme and makes the code harder to read and search. They should go by plain names. Loading existing material files must keep working unchanged, and the mapping into pile and design-parameter definitions must stay the same.

DefinitionMapper takes the legacy archive types directly. ToDesignParametersDefinition reads a DesignParameters2 and copies its label, minimum reinforcement and top and bottom X/Y values, each rounded to six decimals. ToPileDefinition and the private GetPileDimensions take a PileMaterial2. My plan is a pure rename of the two classes in Materials.Legacy to PileMaterial and DesignParameters. The risk is on-disk compatibility, not logic. The classes bind to stored data through ArchiveClassName attributes ("MAT_Pile", "MAT_DesPar", and the "_Array" variants), not through their CLR names. That means the file format should be unaffected, and I keep those attributes exactly as they are.

The rename touches the class declarations, the generic arguments of PileMaterialArray and DesignParametersArray, the see-cref in the DesignParameters doc comment, and the three mapper signatures here. No method bodies change. I still need to check whether any other type in scope already uses the plain names, such as a domain-level DesignParameters or PileMaterial, that would now clash or need qualifying. I also need to find any remaining references to the old names elsewhere. A test should load an existing legacy material file and confirm that the pile and design-parameter definitions come out identical to before.